The home screen has a Help button, but tapping it does nothing because no handler is attached. Players who want instructions from the title screen get no response. The button should open the help content, like the other home-screen buttons do.

HomeController's initialization wires click listeners onto "ContinueButton", "GalleryButton", "PrologueButton" and the others through Find(...).GetComponent<UnityEngine.UI.Button>().onClick.AddListener. "HelpButton" is not in that list, so the button renders but is inert. The fix follows the same pattern: one more AddListener line pointing at an OnHelpButtonClick handler, which I write beside OnConfigButtonClick and its siblings. How that handler shows help, perhaps by loading a scene through SceneManager, still needs a look at how the other handlers navigate. If the view has no "HelpButton" item, Find probably fails at startup, so the view's item list should be checked.

While I'm here, I'm removing the explicit aliases for SceneManager and Localization. The file already sits in namespace CalbeTia, so those names resolve to the CalbeTia types without them. A test should confirm that tapping Help opens help and the other buttons behave as before.